The chat panel misbehaves in three cases, and each needs a test that pins down the right behaviour. When the world list is full and a new line pushes out the oldest while an earlier line is still loading its head picture, that line can end up with the picture of the line after it. World lines with pictures that arrive while another channel is open land in the wrong place when the player returns to World. And the private tab, opened because of unread mail, should let the player ask that sender for friendship.

The world drain in MChatUI walks mWorldDataList from mPreWorldMsgCount and claims a bubble into tEnd before each head picture loads, so a call that starts meanwhile carries on after it. It still reads the entry's HeadPicID by index i once the picture is back, though. If AddWorldMsgData drops the oldest entry in that window, the list shifts and index i points at the next line. In the case I care about, that next line is the GM's, so the earlier bubble takes the GM picture and loses its plus icon. The fix keeps the entry itself in tData next to tEnd, but it needs a test that fills the list and forces the drop at the right moment.

I am extending the existing world-chat test rather than writing a new one, because it already has "a" and "b" on bubbles. I add 98 more lines so the list is full, then "c" from Guan with picture 1, then a GM line "d" with picture 10023. After a few frames, bubble 0 must read "c" and must still have its PlusBtn/Pic. The GM picture is the one that gets no plus icon, so that child is what shows the bubble kept its own picture.

The second case is about placement. Bubbles are filled after their pictures load, and only SetWorldMsgPos lays them out. So if the player is on System when the world lines come in, nothing lays them out for World. The drain now calls SetWorldMsgPos at the end, but only when mNowChannel is World, so it does not move bubbles under another tab. The test opens System, adds two world lines with pictures, and switches back to World. Then it checks that bubbles 0 and 1 sit at y -390 and -530 and that bubble 1 reads "b". The exact y values keep a half-placed layout from passing.

The third case covers the private tab opened from the unread-mail cue. The player clicks a world bubble and goes back to World. The other account whispers, and the test waits for MChatUI.HaveNewMsg. Opening the Secret tab must show the sender's name. Pressing the plus button must then put a friend request from the player into the server's mFriendAskDic under the other account's ManID. Opening a bubble first leaves selection state behind, which is probably how the tab picked the wrong target. The private count now set from tListEnd likely matters here too, but I still need to check that path.

Side changes in the same class also belong with these tests. The drag limit is moved under Frame or SystemFrame before it is placed, so it follows whichever list it measures.